When an MSI command line containing a log switch is parsed back into the package options form, the log checkbox is not checked and the log file name is not filled in. A quoted file name also keeps its quotes. Re-opening saved options should restore both correctly.

The parser splits the options string on spaces and tests each token in turn against the log, restart, UI level and display matchers. The log matcher expects whitespace after the switch, because that is where the file name normally follows. Once the string is split, a token like /l* never contains that whitespace. So MSIOptionsHelper.LogMatcher.IsMatch(option) fails and the token falls through to the other branches. When the log branch does run, it copies the next token, options[i+1], into logFilenameTextBox as is, so a quoted path shows with its quote characters. A path containing spaces is probably still cut at the first space; that needs a separate look.

I could loosen the pattern, but it is probably also used when building or validating full command lines. Changing it there could alter other matches, so that needs a look before touching it. Appending a space to the lone token is local and fits the pattern's existing intent. Note that option.Trim() discards its result, so leading or trailing whitespace is not removed. Trimming '"' from the next token handles a quoted path with no inner spaces. Tests should cover a log switch followed by a file name, the same with a quoted file name, and a trailing log switch with nothing after it, which should only check the box.